When the 5.0.0 to 5.1.0 schema upgrade fails while reassigning user data, the caller gets a failing return code but no error messages explaining why. The errors and warnings from that step should reach the caller's error collection so failures can be diagnosed.

In both places where Upgrade5_0_0to5_1_0 calls ProcessUserData, it first sets lerInfo to a new ErrorInfo and passes that object in. Whatever ProcessUserData records goes into this local object and is never copied anywhere. If li_rc is above 4, the method returns the code, but rzErr, the object the caller holds, has nothing explaining the failure. Anything recorded when the code is 4 or lower is dropped too.

The simplest fix is to pass rzErr straight to ProcessUserData at both call sites. Merging lerInfo into rzErr afterwards would also work, but it adds code for no gain. Since the path for codes up to 4 now also writes into rzErr, the caller will see those warnings as well, and I think it should. I can leave the lerInfo assignments alone for now, but I should check whether anything later in the method still reads lerInfo. A test should make ProcessUserData fail during an upgrade from 5.0.0 and check that the caller's ErrorInfo holds its message and that no CI rows were written back.